The shared parameter-type enum used by the mobile business layer now uses .NET-style member names (`String`, `Int32`, `Boolean`) in place of SQL-style ones (`VarChar`, `Int`, `Bit`). The customer list query in this file still passes the old names for every string, integer and bit parameter, so it no longer builds against the updated model. The query should build again and send the same stored-procedure parameters as before: the same names, values, directions and the `@TotalCount` output. Paging and the total count must behave as they do now.

This method builds a long parameter list for a paged customer search stored procedure. Every entry goes through `CmdHelper.CreateParam` with a name, a value, a `DataType` member and a `ParamDirection`. Today the types are written as `DataType.VarChar` for the keyword, style, templet, classification, department, sort, flag, region-manager and paging-style strings. Integers use `DataType.Int`, including the nullable region and contact/change filters. `@OnlyModifyData` uses `DataType.Bit`. The two date ranges use `DataType.DateTime`, and `@TotalCount` is the only output parameter.

The need comes from the enum itself. The `DataType` members the mobile layer relies on now follow the .NET names instead of SQL Server names. Every caller that still says `VarChar`, `Int` or `Bit` stops compiling. The other Bll callers I am touching in the same pass show the mapping clearly: `VarChar` becomes `String`, `Int` becomes `Int32`, `Bit` becomes `Boolean`. `DateTime` keeps its name. One of those callers also swaps `ParamDirection.IN`/`OUT` for `Input`/`Output`. This file already uses `Input` and `Output`, so only the type members change here.

I could keep the old members on the enum as extra names for the same values and leave this file alone. That would cut the churn, but it leaves two spellings for every type. Code then drifts between them and readers can't tell which name is canonical. A straight rename at each call site is mechanical and easy to review, and it leaves one vocabulary. So I rewrite each member and change nothing else. Parameter names, values, ordering, directions and the trailing comments all stay as they are.

The spots I want to be careful about are the oddly named ones. `@intClassification1` through `@intClassification4` and `@intClass` carry `String.Empty` typed as a string, even though the prefix suggests an integer. That mismatch predates this work, and I keep them as `String` rather than "fixing" them to `Int32`. Doing that would change what the procedure receives. The `Int32` parameters passed `null` (regions, `@nocontact`, `@contact`, `@nochange`, `@change`) should still go through as database nulls. That depends on how `CmdHelper.CreateParam` treats a null value for an `Int32` type, and it probably matches the old `Int` handling, but it deserves a look. The same goes for whether the provider maps `String` to varchar or nvarchar. If it now sends nvarchar where it used to send varchar, the procedure still converts implicitly. Still, I want to confirm that the mapping didn't silently change. `@TotalCount` must stay `Int32` with `ParamDirection.Output`, because the caller reads the total from it after `DbContext.Execute`.

Beyond this file, the other Bll classes that build `DbParam` lists need the same rename. Some of them also pick up using-aliases for `LinkManInfo`, `ScheduleBaseInfo` and `EmployeeSearchFilter` to settle which namespace's type is meant. This file doesn't need those, as far as these lines go. Any remaining references to the old member names elsewhere in the project still need a search before the build is green.

A test should pin down that this query sends the same parameter set as before. It should check each parameter's name, resolved database type and direction, with string parameters mapping to a string type, the integer ones to a 32-bit integer and `@OnlyModifyData` to a bit. A second check should run a paged search and assert that `@TotalCount` comes back populated and the page size is respected. That way a changed type mapping can't quietly break paging or the total count.